When a purchase document has no document-info record yet, the first-created and last-modified date properties report a default date (year 1) instead of no value. Callers and the UI show this bogus date. The properties should report "no date" when there is no record.

Both getters project DocumentInfo down to a non-nullable DateTime (FirstCreatedDate or LastModifiedDate) and then call FirstOrDefault. When DocumentInfo is empty, FirstOrDefault returns default(DateTime), i.e. DateTime.MinValue. The property's return type probably already accepts a nullable value, so that minimum date is silently wrapped into a non-null value. Consumers checking for null therefore never see "missing" and display year 0001 instead.

The smallest fix is to cast the projected date to DateTime? inside the Select, so FirstOrDefault falls back to null on an empty sequence. When a record exists, the stored date still comes through unchanged. I prefer this to comparing against MinValue afterwards, which would also hide a real stored MinValue. I should confirm both property types are DateTime?, since assigning the result to a non-nullable type would not compile. A test should use an empty DocumentInfo and expect null from both properties, and use one record to get its dates back.